Controls that deliberately carry no help topic are marked inconsistently across the Chromeleon UI. Some designer files use HelpTopicId.IdNone, others use Unspecified or Unknown, all to say the same thing. Because the spelling varies, no one can reliably tell "has no help" apart from "help not yet assigned", and the help-topic enumeration stays cluttered. We want one way to express "no help topic" everywhere, used the same way in every form, including the post-acquisition Add Variable dialog. Forms that do have a real topic should point at it properly.

In the ADAddVariableForm designer code, the form, the cbaVariableName combo box, buttonOK and buttonCancel are each registered with simpleHelpManagerProvider.SetAssociatedHelpTopic using Chromeleon.Help.HelpTopicId.IdNone. Other designer files reach the same "no help here" idea through HelpTopicId.Unspecified or HelpTopicId.Unknown. Three names for one meaning is the real problem. Nobody can tell whether a control was left blank on purpose, and the enumeration cannot be tidied while every variant is still referenced.

I am settling on HelpTopicId.None as the single value and moving every caller to it. Keeping IdNone and aliasing the others to it is the obvious alternative, but the "Id" prefix says nothing inside an enum that is already called HelpTopicId, and aliases would leave the inconsistency in the source. Some forms had a different topic where their real topic belongs. TextResultExportParametersForm is one: it moves from EditResultExportParametersForm to RepDes_PrintExport_TextExportParameters_Results. So this is a consolidation of topic identifiers, not a blind find-and-replace. In this dialog every reference really was "none", so all four become None. The other calls, resources.ApplyResources, DialogResult, AcceptButton and CancelButton, are left as they are.

Other places need attention. The HelpTopicId enum has to define None, and I need to check whether IdNone, Unspecified and Unknown can be removed or must stay for now. If they stay, they should probably map to the same underlying value so persisted or serialized values keep resolving. Any runtime code that compares against the old names, such as a help manager that skips lookup for "none", must treat None the same way. A compile-level check is the main test, since it proves no stale references remain. A small test should also confirm that a control tagged None produces no help lookup and opens no help, just as IdNone did.